In the forms with restricted text fields, the hint tooltip "Bitte verwenden Sie keine Umlaute oder Sonderzeichen!" pops up on every keystroke, even when the typed character is allowed. A user entering an ordinary name or number sees a warning flash for 1.5 seconds after each letter. That is noisy and misleading, and users may come to ignore it. The hint should appear only when a keystroke is actually refused. Allowed characters should go through with no tooltip. This should hold for all the fields that use these restricted-input handlers.

Right now, KeyPressNurBuchstabenZiffernSlashLeerzeichenMinus and KeyPressNurBuchstabenSlashLeerzeichenMinusKeinZiffern each hand the event to the matching Formular filter method and then call toolTip.Show with the list of allowed characters, for 1500 ms, with no condition. The filter probably marks a refused key by setting e.Handled to true, as the KeyPress convention goes, but I still need to check that in the Formular methods. The tooltip call never looks at that result, so the warning shows up whether the key was rejected or not.

The fix that fits best is to call toolTip.Show only when e.Handled is true after the filter has run. The filter already made the decision and wrote it into the event args, so reading it there is cheaper and less fragile than repeating the character checks in the form. Copying those checks would bring back the very drift the existing comments warn about. The tooltip text itself stays exactly as it is, and so do the comments that tie it to each filter's character set. One edge case is control keys such as Backspace. If the filter lets them through without setting Handled, they will no longer trigger the hint, and that is what I want. If the filter sets Handled for reasons other than refusing a key, the tooltip would still show, so I should look at how the filter behaves there.

The RechnungsEmpfaengerForm handlers have the same pattern, so they get the same e.Handled guard. A test should feed an allowed character such as "A" and check that no tooltip appears. It should then feed a refused one such as "ä" and check that the tooltip appears and the key is suppressed.